When the device communication settings command fails, whether while opening the settings dialog for a device or later in the run, nothing happens. No message appears and nothing is logged. Users and support cannot tell why the dialog did not open. Failures should be reported to the user and recorded in the log.

In CommunicationMenuCommand's Run, two bare catch blocks swallow everything. The inner one wraps the construction of DeviceCommunicationSettingsDlg with deviceId and just returns. The outer one wraps the whole body, including ShowDialog, and contains only an empty statement. If the dialog constructor throws, for example because the device lookup or its settings load fails, the menu item seems to do nothing. Nothing goes to the log either.

I'll change both to catch Exception ex so the exception is available. In each, I'll write it to AccountInfo.logger with Debug and a message naming CommunicationMenuCommand->Run(), then show ex.Message in a MessageBox. The inner block still returns after reporting, so no dialog is shown with a null reference. I'll keep the existing control flow rather than let exceptions propagate, because an unhandled exception from a menu command would probably take the UI down. A test should force the constructor to throw and check that one message box appears with the exception text and a log entry is written. Because the inner catch returns, the outer catch should not report the same failure a second time.